When a Bump and Side Wall die fails on thickness difference, the Up and Down Unit status messages give the difference in μm using the wrong pixel dimension. With non-square pixels the logged value does not match the scale the inspection measures along, which misleads operators reading the log. The messages should report the correct micron figure.

When SMPRT.IsFailThicknessDiff[1] or [3] is set, the status message multiplies SMPRT.fUpThickness or fDownThickness by m_VPPRT.Calibration.PixelWidth_um. Thickness is a vertical measurement, so it should be scaled by PixelHeight_um. Elsewhere there is an existing note that the contamination length check compares in pixel height but logs with pixel width. That is the same mix-up. With square pixels nobody would notice, but with non-square calibration the reported μm is off by the width-to-height ratio. I'm changing only the multiplier in the message. The pass/fail decision and the FSResult assignments stay as they are, and so does the "0.00μm" format.

The same message strings show up in another file's SCORE branches. That file also has the two contamination-length messages, which use PixelWidth_um and where the stale comment can go. Those sites need the same fix. It's probably worth grepping for any other PixelWidth_um used on vertical quantities. A test should set unequal PixelWidth_um and PixelHeight_um, force a thickness-difference fail, and check that the logged value equals the thickness times PixelHeight_um.